The request and URL-extraction code uses long, fully written type names inline for the text encoding and the regular expression, unlike the rest of the file's style. The code should read cleaner with short names, while the page fetch and link extraction behave exactly as before.

Right now the method that builds the WebClient sets its encoding through the full System.Text.Encoding.UTF8 path. Url creates its pattern matcher as a full System.Text.RegularExpressions.Regex. That matcher pulls the first file:"..." value out of the page returned by RequestUrlOnlyTv. Nothing is wrong with how either works. The long names just clutter two lines that are already dense, such as the one-line WebClient setup. I will use the short Encoding and Regex names and leave the UTF8 choice and the pattern untouched.

This only compiles if the file already imports System.Text and System.Text.RegularExpressions. The change touches no other part of the file, so I still need to look at the using block at the top and confirm both are there. I also need to make sure nothing in the LinksFromOnline namespace, or in another imported namespace, defines its own Encoding or Regex that the short name would resolve to instead. The behaviour stays identical, so no new test is needed beyond a clean build. If there is an existing check on Url, it should still return the first captured file value, and an empty string when there is no match.